The research and development form's drawing and event code is cluttered with casts that add nothing: null arguments to ExecEvent are cast to int arrays, pixel coordinates are wrapped in float casts before DrawString and DrawSeb, and integer values are cast to long before going to LT and DrawNumImage. The noise makes the drawing code hard to read and review. I want these calls to read plainly, passing null, integer coordinates and integer values directly, with no change at all to what is drawn, where it is drawn or which events fire.

Right now this form calls `ExecEvent` with the numbers 22, 23, 57, 59, 120 and 21, always passing `(int[])null`, `string.Empty` and -1. Text and sprites are drawn with casts such as `(float)(x + 95)` and `(float)(viewX + 67)`. Counts like `prevLevel`, `level`, `research_.number_`, `research_.periodHour_` and `value1_` are cast to long before they reach `MyFormBase.LT` or `DrawNumImage`. None of these casts carries any intent the reader needs. The values are plain ints and the null is plain null. The rest of the file already passes ints to the same kinds of calls, for example `DrawHorizontalMeter(g, 88, x + 57, y + 107, ...)` and `DrawNumImage(g, ..., titleX + 206, titleY + 23, ...)`.

What I need is a readability cleanup that changes nothing at runtime. So I should only drop a cast where C# implicit conversion produces exactly the same argument and the compiler picks the same overload. An int widens to float and to long implicitly. For these small pixel offsets and game counts, the float conversion is exact, so the drawn positions do not move.

The main risk is overload resolution. If `ExecEvent` has another overload with a reference type in the second position, a bare `null` could become ambiguous or bind to the other overload. I have to check `ExecEvent`'s declarations before I drop `(int[])null`. The same goes for `DrawString` and `DrawSeb`. If either has an int overload next to the float one, uncast int arguments would bind to the int version, and I need to confirm that version draws identically rather than assuming it. For `LT` and `DrawNumImage`, I need to check whether an int overload exists that formats differently from the long one, for example by grouping digits. If any of these turn out to be real hazards, I keep that cast rather than risk a behavioral change.

I'm only touching casts. The `levelMax ? "MAX" : string.Empty + GetLevel()` expression keeps its current shape, and only its coordinate arguments change. The `DrawRect2(titleX, titleY, 218f, 38f)` call is outside this cleanup because those literals are not casts. Values that are already computed, such as `frame2_` and `effectFrame - 5`, are passed as they are now. Nothing else in the project should need to change, because no signature moves. Still, I should search for other call sites using the same redundant `(int[])null` pattern and decide whether to include them. For now I'll keep the scope to this file.

An alternative is to add int overloads to the drawing helpers so the call sites look tidy no matter which overload they hit. That widens the API and creates exactly the overload-selection question I'm trying to avoid, so I won't. Stripping casts at the call sites is the smallest change that reaches the goal.

For verification, the build has to succeed with no new ambiguity errors. A test or a careful manual pass should confirm that the researcher panel still shows the name, "Lv" and the level or "MAX" at the same offsets. The skill level text should still read as previous level → new level. The research title should still show its "#" number and its period in hours. Events 21, 22, 23, 57, 59 and 120 should still fire at the same points. If there is a screenshot-comparison harness, a before-and-after match of these screens pins it down best.